The project doesn't compile. Code that raises or subscribes to several events refers to handler delegate types that are never declared. These are the handlers for a symbol added to a drawing table and for entering and leaving the new-floor-plan state. The build needs to succeed again so work on the drawing features can continue.

The shared event file in Praticus.Event declares delegates for modified data, F-Gas command updates, protocol updates and data focus. It has nothing for a symbol being added to a table, or for the enter and exit of the new-floor-plan state. Those handler types are probably referenced elsewhere, so I'll add them next to the existing ones with the usual (object sender, args e) shape. The two floor-plan delegates take Disegno.NuovaPlanimetriaEventArgs. AggiuntoSimboloATavolaEventArgs has to resolve from this namespace, so I still need to check where it lives. I'm keeping separate enter and exit delegate types to match the existing one-delegate-per-event style, even though a single type would work.

The same build sweep touches other files. TavolaEventHandler goes alongside TavolaEventArgs. The drawing commands need to construct ModifiedDataEventArgs, because the ModifiedDataArgs name they use doesn't match the declared class. The gas table reader needs Enums.TipoTiraggio in place of TipoModalitaEspulsione. One file also needs a missing EntityFrameworkCore using. The check here is simply that the solution compiles cleanly.